DatabaseVersion.GetHashCode throws a NullReferenceException when ProgramVersion or MetadataVersion is null, even though Equals and ToString accept null versions. That breaks hash-based collections holding such instances. Hashing should work for any instance that Equals can compare.

Right now GetHashCode calls GetHashCode directly on ProgramVersion and MetadataVersion. The comment even admits this throws when either one is null, while Equals and ToString accept nulls. So a DatabaseVersion with a missing version can be built and compared, but it blows up the moment it goes into a dictionary or set. The fix I want is to let a null field contribute zero and keep summing the two parts as before. The comment about unchecked overflow wrapping stays true.

I'm keeping the existing addition rather than switching to a different combining scheme. That way hashes for fully populated instances don't change, and the fix stays minimal. Two objects that Equals treats as equal should still hash the same. That probably holds if Equals treats null fields consistently, but I should check it. Tests should cover each field null, both null, and equal instances hashing identically.